The scene tests wire serialized, often private, fields through several separate reflection helpers. Each behaves a bit differently: some walk base classes or accept public fields, some don't. Test setup should have one consistent, chainable way to set such fields on any component.

Right now DebugConsoleTests borrows InGameMenuTests.Field to set debugPanel, buttonPrefab and ingameMenuHandler on debug_console_handler_new. Field walks up base types and accepts public or non-public instance fields. BoardScene.Set looks only at the exact type's non-public fields. HintsTests.Set returns its target, which is why Theme13FarmTests can nest calls. Tests that need base-class or public fields, or want to chain, must remember which helper does what, and test classes end up depending on one another for plumbing.

I'll add one extension method that searches base types, takes public and non-public fields, and returns the target so calls chain. Then I'll delete Field and BoardScene.Set and move every caller over, including RooksVsKingTests and Theme13FarmTests. HintsTests probably needs the same pass. An unknown field name should fail with a clear message, not a null dereference from running past the root type. The existing scene tests, this debug console one included, should pass unchanged.